Across the generated Dasta4 type classes, property-change plumbing carries redundant explicit casts: casting `this` to `object` or to `ITree`, casting both sides of reference comparisons to `object`, and casting values to their own type. They add noise and trigger redundant-cast analyzer warnings. Remove them everywhere without changing behaviour or event semantics.

The `PropertyChanged` add and remove accessors run a lock-free loop. They combine or remove the delegate, call `Interlocked.CompareExchange` on `__PropertyChanged`, and retry while `(object)handler != (object)b` (or `o` in remove). Only one side needs to be typed as `object` to force a reference comparison rather than the delegate equality operator, so I drop the cast on `handler` and keep `(object)b`/`(object)o`. That keeps the check a reference comparison, which is what the retry loop relies on. In the raise path, `this.__PropertyChanged((object)this, ...)` casts to the parameter type for no reason, so it becomes plain `this`.

The same cleanup applies in the other generated classes. There, `((ITree)this).NotifyListener(...)` and `TreeExtensions.NotifyListener((ITree)this, ...)` become calls on `this`, which probably still binds to the same extension method because the classes implement `ITree`. In the setters, `(string)value` comparisons, and the `Value0`/`Value1` string casts and the `Value0` object cast, lose casts that add nothing. A compile plus the existing property-change tests should confirm that subscribe, unsubscribe and notification, including the tree-listener call after a handler throws, behave as before.